When several sales orders are selected for import, the material ticks from the materials grid are applied to every selected order. The grid only shows one order's materials, so the other orders' materials fail to match and get dropped. The ticks should limit only the order the grid shows, and every other selected order should import all of its materials.

Right now the import loops over gv_OrderList.SelectedItems and reloads each order into tmpdataSet. It then filters tmpdataSet.dt用料项 with wherestring, a chain of ID conditions built from the rows ticked in dg_Material. The chain is closed with an empty Guid so the filter is valid even when nothing is ticked. The existing comment says dg_Material holds only one order's materials. Those IDs therefore never match the material rows of any other selected order. The filter then returns nothing for those orders, and their materials are silently left out.

The fix keeps the tick filter only where it means something. When tmpItemsSource.Row["ID"] equals 销售订单View_CurrentRows.ID, I still select with wherestring. Otherwise I call Select() with no filter and take every material row. I'm assuming 销售订单View_CurrentRows is the order whose materials dg_Material shows; that still needs a check. The Equals comparison is between a boxed row value and the property, so the two types have to match. If both are Guid this works, but it is worth confirming. The comment above the loop also gets updated. A test should select two orders, tick a subset for the shown one, and check that the shown order imports only the ticked materials while the other imports all of its materials.